The FileGDB ADO.NET provider can read an existing file geodatabase, but it cannot manage one. From .NET there is no way to create or delete a geodatabase. There is also no way to add a table, feature class or feature dataset from its XML definition, or to create, read back, alter or delete an attribute domain. Users have to leave the provider for that work.

I want those operations on the connection. Opening a missing geodatabase, or any refused operation, should raise FileGDBException carrying the API's error code, so callers can tell failures apart.

The connection already holds the pieces a management call needs: the database path in m_pDatabase, the workspace pointer m_pWorkspace, m_pDataSource and m_state. Every native call can go through Module1.Check, which should turn a failing HRESULT into a FileGDBException. Open has to fit that pattern. If the state is already Open it returns at once. Otherwise it calls GeodatabaseManagement.OpenGeodatabase on m_pDatabase and only then stores the workspace, the data source and the Open state. Because Check throws before any assignment, a missing geodatabase leaves the connection closed, and the error code reaches the caller untouched.

CreateGeodatabase is static because there is nothing to open yet. It creates the database and builds a connection from "Database=" plus the path. It then hands that connection the new workspace pointer and marks it Open directly, so the database is not opened a second time. DeleteGeodatabase is static for the same reason and just checks the API result. Deleting a path that is already gone must throw, not pass silently.

For tables and feature datasets I pass the XML definition straight through as a string. That is the form users keep in schema files, and wrapping it in Proxies objects would only force a round trip through the serializer. CreateTable takes the parent path, either "" for the root or something like "\Transit" for a feature dataset. The native call returns an open table, which I release at once through Module1.ReleaseTable so no handle is left behind.

Domains get the opposite treatment. The Proxies Domain classes are a nicer surface than raw XML, so CreateDomain and AlterDomain serialize them with GdbInterop.ToXml under the "Domain" root, and GetDomainDefinition deserializes with FromXml. AlterDomain replaces the whole stored definition, and the doc comment should say so. Because FromXml reads against the base Domain type, Proxies.Domain probably needs XmlInclude for CodedValueDomain and RangeDomain; that still needs a look. GetDatasetDefinition picks the concrete type from m_types by the dataset type string. I have to check that the map has entries for "Feature Dataset", "Feature Class" and "Table". These methods match the IGeodatabase interface, which GdbInterop.GetDETable uses, so the connection should implement it.

Tests should cover several behaviours:
- A geodatabase can be created, then opened in a fresh connection and deleted. After that, Open fails with error code -2147024893 and a second delete throws.
- A feature class created from Streets.xml reads back with the catalog path "\Streets", its fields and WKID 4326. Creating it a second time throws.
- Creating BusStops under "\Transit" fails until the feature dataset exists. Once it does, the table lands at "\Transit\BusStops".
- A coded value domain survives create, read-back, alter and delete.